When editing an existing product in this form, the code can be changed to one another product already uses. The save goes through quietly and leaves two products sharing a code. Saving an edit also crashes if the minimum-stock box holds non-numeric text. Editing should reject a code that belongs to another product, showing the same messages the add path uses (with the Pick-requester variant). Non-numeric minimum stock should stop the save and put the user back in that box instead of throwing.

The save routine has two paths. When GetCurrentProduct() is null it is adding a product, and it checks GetProductByCode on the trimmed code box first, setting an error that differs for a Pick requester. The edit path skips that check. It loads the existing product by its old code, copies the form fields over, and calls UpdateProduct, so a new code that clashes with another product gets through. In the same path, a non-blank minimum stock goes straight into Convert.ToInt32, which throws FormatException on text like "abc".

For the code, I look up the trimmed new code. If the lookup finds a product whose ID differs from the one being edited, I set the error on codeTextBox using the same strings as the add path (41608 for Pick, 41658 otherwise) and return before any field is changed. Comparing IDs, not just checking for a non-null result, matters: keeping the code unchanged finds the product itself and must still save. For minimum stock I switch to int.TryParse. On failure I focus the combo box, select its text, and return, so no partial update reaches the repository. A blank box still means 0. I also reword the two comments, which claimed duplicates are caught only on add and that bad input throws.

Tests should check that renaming to another product's code is refused with the right message for both requester kinds, and that saving with the product's own code still works. A blank minimum stock should save as 0, "abc" should cancel the save without an exception, and a valid number should be stored. Whether the error provider is cleared before the next attempt needs a look elsewhere in the form.